When a schedule control is switched to the time line view, it should open scrolled so that the first visible time (the view's first date plus the calendar's day start time) lines up with the right edge of the time header. Today there is no regression coverage for this opening position, so a change to it would go unnoticed.

The existing test already drives the control through mouse and keyboard input and checks cell bounds in the day view by way of the Engine, Call and Paint helpers. Nothing yet checks how the time line view is positioned when it first appears. I want to switch ViewType to TimeLineView on the same control, paint it, and compare two rectangles. One is the cell returned by GetCellAtTime for FirstDate plus CalendarInfo.StartDayTime. The other is the private m_TimeContext element of the first GroupDayRow, which I reach through the Field helper and cast to C1.Framework.Element. Their Right edges should be equal.

I paint twice because the initial scroll position is probably applied only after one layout pass, so a single paint could measure bounds from before the scroll. Reaching into m_TimeContext through reflection is fragile. I accept that because the alignment is defined against that element and I can't see a public accessor for it. The check runs at the end of the existing test, which means it inherits the state left by the earlier clicks and key presses. That is fine, since changing the view type should reset the position anyway.